Form1 does not build. Its partial class files each declare the same members: tabControl1 and shared state such as Connectionstring, Pulje, teamCount, Språk_Valg, Help_TopicID and Pulje_Opsjon. Each member needs a single declaration so the project compiles and every part of the form works on the same state.

Form1 is a partial class spread over several files. This file declares tabControl1 and, under the "Global Variables..." comment, a set of fields: Språk_Valg, Help_TopicID, Connectionstring, Pulje, teamCount, Deltakere, Antall_Deltakere, Deltaker_For_Sletting, Pulje_Opsjon and Valgt_Lag. Several sibling parts declare many of the same names. C# merges partial declarations into one type, so every repeat is a duplicate-member error, and String/Int32 versus string/int makes no difference. I could rename the copies per file, but the procedures here, such as Ordne_Nummer, plainly mean to share one tournament state. So I am deleting the local copies rather than splitting the state.

The risk is deleting a name that no other part still declares. Deltakere, Antall_Deltakere, Deltaker_For_Sletting and Valgt_Lag are not removed from the sibling parts touched alongside this one, so I still need to check that each survives exactly once somewhere. I also need to check that the surviving declaration keeps the public access that Help_TopicID needs. The empty comment block can stay. The real test is a clean build, followed by a check that a value set in one part, for example Connectionstring, reads the same in this file.